The mesh-creation routine builds its polygon vector by calling helpers with opaque names such as AllocateAatRaw, GetAbnFromAbi, SetAbgValue and AssignPolygonAat. A reader cannot tell what each one does without chasing its definition. Give these helpers names that describe their role, matching the clearer naming being applied elsewhere in Module1, and keep the behaviour exactly as it is.

Right now the function zero-allocates a 232-byte mesh and attaches the Revit mesh handle. It then fills the polygon vector: it allocates room for `count` 40-byte elements using AllocateAatRaw, fed with the allocator from GetAbnFromAbi, and sets the last and end pointers to `polygons[0] + 40L * count`. For each triangle it collects three vertex indices and zeroes the polygon header. It then writes the indices with SetAbgValue and places the element with AssignPolygonAat. The suffix names say nothing about the work.

The destroy path and the vector helpers in other files are being renamed to read as polygon-vector operations. ReleasePolygonVector, GetPolygonVectorAllocator and ReleasePolygonVectorElement are examples. I'll update this call site to match: GetPolygonVectorAllocator, AllocateOptionalPolygonsRaw, SetVertexIndexTripleValue and ConstructOptionalPolygon. This is a pure rename. Every pointer offset, the 40-byte stride, the loop and the _OK result stay as they are. I also need to check that the renamed definitions exist under these exact names and that no stale callers remain. Otherwise the build fails. Existing mesh-creation tests should still pass unchanged, with the same polygon count and indices.